The scenario where the granary's scouts go to the hills at NC8, two workers bring them back, and the cell leaves the fog is tested in two places. One is a worker test. The other is the tail of the single long map test, which also builds pottery and the granary by hand and covers map switching and dragging. A failure in either is hard to trace, and the story is maintained twice. The scouts' return should be tested once, in the map tests, as its own focused case. The worker tests should no longer cover it.

Today the worker tests contain ScoutsSentByTheGranaryExploreTheHillsOnceTheirWorkIsDone. It skips building anything. It sets granary_food to 5 on the build_granary_1 event, runs it on NC6, and closes the full-screen view and the event dialog. It then checks that NC8's task has complexity 2. It drags two cards onto NC8 and expects the label "2/2" and food productivity "-2". After one turn it expects the hills explored, no tasks left, the scouts_return_header dialog, and no engine errors. The map test reaches the same point the slow way, by researching pottery and building the granary over two turns, and only then looks at the fog on NC8.

I am splitting the map test into separate facts, each starting from TestGame.Playing(): land/city switching, dragging to the screen's edge, and, probably, the fog cell as J25. The explored-cell case can use the same shortcut the worker test uses, firing the granary event directly. That makes the worker copy redundant. I'm removing it and pointing the class summary at the map tests, so a reader looking for "a task done" knows where it lives. I'm keeping it in the map tests rather than the worker tests because the fog clearing is what's specific there. Cell tasks in general stay covered by the remaining worker tests.

The map version should still pin the worker-side facts: the task's complexity of 2, the "2/2" label, and the food cost while the workers are out. It should also pin the outcome: the cell explored with its fog gone, no tasks left, the return dialog shown, and no errors. Otherwise removing the worker test loses coverage.